The bounding-box record used when drawing objects lives inside another class, so every use has to spell out `ObjectBoundingBox.object_bbox`. As the editor code is split into smaller files, that type should be usable directly in the HeightmapEditor namespace. Drawing must not change.

In two places this file looks up `object_bbdata` by the object's `ObjectType`. It casts the result to the nested `ObjectBoundingBox.object_bbox` and builds corner points from its fields. Each corner is scaled by the object's `scale`, by `map.WorldSize` against `map.Width`, and by `scale_factor`. The record is probably being moved to namespace level while the form is split into partial class files. If so, the qualified name stops compiling, and both casts have to name the plain `object_bbox`. A `using` alias would only paper over the old nesting, so I would rather refer to the type directly.

One edge case matters. `object_bbdata` is probably a non-generic table that holds boxed values. The cast has to name the exact type that was stored. If a nested copy and a namespace-level copy both existed, the mismatch would only show up as a runtime cast failure. I will check that only one definition remains and that whatever fills `object_bbdata` uses it. A test should load objects whose types have bounding-box data and confirm the same corner points as before.